Service lookups sometimes crash right after the app starts. The church service provider opens its database in the background, and a call that arrives before that finishes fails on a null database. When a service fails to download during a refresh, the error is silently swallowed and the posting probably still gets recorded, so the service may never be fetched again. Finding previous services and searching also throw when a stored service has no tape date. Early calls should simply wait for the database, failed downloads should be logged and retried on the next refresh, and missing tape dates should be tolerated.

Right now the `ChurchServiceProvider` constructor calls `InitDbConnection`, which is `async void`. Nothing can await it, so the constructor returns while `_db` is still null. Every public method reads `_db`, including `GetLatestServicesAsync`, `GetServicesAsync`, `GetServiceById` and `SearchServices`. A page that asks for services as soon as the provider is resolved therefore hits a null reference. That happens whenever `_databaseService.GetInstance()` has not completed yet. Because the initializer is `async void`, a failure inside `GetInstance` is also not observed by any caller.

A constructor cannot await, so the real choice is how callers get to wait. Options include a static async factory, a `Lazy<Task<...>>`, or making `GetInstance` synchronous. Each of those means changing how the provider is constructed or registered, or changing the database service itself. The smallest fix is to make `InitDbConnection` return a `Task`, keep that task in a field, and have every public method await it before touching `_db`. Once the task has completed, awaiting it costs almost nothing. If it faulted, each caller sees the exception instead of it being lost. `GetLatestServicesFromWebAsync` should wait before its manifest fetch, not just before its first database call. Otherwise the network call could succeed and the method would still fail later. I am applying the same pattern to `NotificationService`, `TabernacleAudioService`, `LocalNotificationPersistenceService` and `RegistrationService`, since they start their connection the same way. I also want to check whether other services not touched yet do this too.

Inside the refresh loop of `GetLatestServicesFromWebAsync`, the download of each posting sits in a try with an empty catch. Execution then falls through to the `currentPItem == null` branch, which probably saves or updates the posting together with its hash. A failed download would then look done, and the next refresh would probably skip it. The catch should log the error with the service id and `continue`. That way the posting keeps its old hash, or none at all, and is tried again next time. I plan to use `App.Log.Error`. I still need to confirm that logger exists and takes this format-style signature.

The tape date problem has two parts. In `GetPreviousServices`, `item.TapeDate` is already guarded by `String.IsNullOrEmpty`. The lambda, however, calls `x.TapeDate.ToUpper()` on every stored service, so one service without a tape date throws. Using `x.TapeDate?.ToUpper()` lets such rows compare unequal and drop out. In `SearchServices`, the check `!string.IsNullOrEmpty(c.TapeDate.ToUpper())` dereferences before it tests, so it throws on the very null it is meant to catch. It should test `c.TapeDate` directly, which leaves the snippet null. The `Regex.Replace` branch only runs when the value is non-empty, so its `ToUpper` call is then fine.

There is a remaining edge case. If `GetInstance` throws, the stored task stays faulted, and every later call on this provider instance rethrows. The provider has no retry. I accept that for now, because the faulted state is at least visible, which the old code never made it. Concurrent early callers all await the same task, so the connection is still obtained only once.

Tests should pin down three things. First, with a database service whose `GetInstance` completes only after a delay, calling `GetServicesAsync` right after construction should return the stored services rather than throw. Second, when a posting's download throws, that posting's stored hash should stay unchanged, a later successful refresh should store it, and the error should be logged. Third, stored services with a null `TapeDate` should not break `GetPreviousServices` or `SearchServices`, and their `TapeDateSnippet` should be null.